Holding A (or B) and clicking on the FFT screen to the left of the plot should place that cursor at the start of the trace. Today the mouse-down handler computes the sample index from the raw click position, which can fall outside the cursor's range. That value goes straight into the time-cursor scrollbar. The cursor and its scrollbar should both settle at the start instead of breaking the click.

The mouse-down handler works out the sample index as Disp.ScrollPos plus (e.X − MarginLeft) / Disp.HorzZoomFactor. It then writes that one expression to sbTimeCurA.Value and Disp.CurAPos in a single chained assignment, and does the same for sbTimeCurB and CurBPos. A click left of MarginLeft gives a negative offset. On the FFT screen the plot area can start where that happens, so the index can go below zero. The chained assignment hands the unclamped number to the scrollbar first. A scrollbar probably rejects a value outside its minimum and maximum, so the click fails before the cursor is updated.

The cursor properties already pin their value to 0..1000. So I won't add a separate clamp in the handler. I'll assign the computed index to Disp.CurAPos first, then read the property back into sbTimeCurA.Value. That way the scrollbar always gets the pinned value and the range stays defined in one place. Cursor B gets the identical fix. I still need to confirm the scrollbars' limits really match 0..1000. Otherwise a value near the top could still be rejected. The volt cursors take a separate path and I'm leaving them as they are. A test should switch to FFT, hold A, and click a few pixels into DataDSOArea, left of the plot. It should then assert that both CurAPos and the sbTimeCurA value are 0.